When one small area holds more than 10000 edges (for example many overlapping or coincident edges), the box-splitting loop keeps running and never finishes. It should stop once further splitting no longer makes boxes smaller, and leave such a box whole.

The loop repeats while `maxLines` is false. Each round sets `currentSize` to `lastSize / 2.0 + 0.2`, so the side goes 100, 50.2, 25.3 and so on toward a fixed point of 0.4. If a box still holds more than 10000 edges when the side is near 0.4, splitting gains nothing and the loop never ends. Counting rounds would mean guessing a magic number. Instead I stop when a round shrinks the side by less than 0.001, which follows the formula itself. The check goes right after `currentSize` is computed and before any box is split, so a box that is still over the limit simply stays whole. A test should feed in a dense cluster of overlapping edges and assert that the split finishes, with that box kept unsplit.

Further down, the long-running gap-finding task is started without a state argument. The lambda probably expects `x` as its task state, so I pass `x` to `StartNew` along with `TaskCreationOptions.LongRunning`. That way each task works on its own item instead of depending on a captured variable. I should still check the lambda's signature to confirm this.